The DLMS v1 module never registers the SMP journal, so SMP events such as reason, value and working time are not reachable through the normal journal interface. Today a test has to add the journal by hand under its own number. The journal should be part of the module's journal setup and be queried under the usual journal index.

In dlms_vers_v1, CreateJournalSection is currently an empty method, so a meter built through that module gets no SMP journal. The test SmpJournalShowsReasonValueAndWorkingTime hides this by calling m.AddItem with JJournalsDlmsV1SMP.CreateJournalSmp(3) itself and then querying journal 3 through GetJournalEvents and GetJournalEventDesc. That proves the journal logic works, but the real module path is never exercised. I'll have CreateJournalSection call Meter.AddItem with CreateJournalSmp(0). Registering it there, rather than in each caller, means every v1 meter exposes the journal the same way. I am choosing index 0 because this section creates the only journal, which is probably why it is empty today. If other journals are ever registered next to it, that index will need another look.

The test then has to stop adding the journal by hand, or the journal would be registered twice. It should query journal 0 for both calls. It should still check that one event comes back from the 0.0.99.98.0.255 buffer for the 1–2 December range, and that the three values read "C10100", "230" and "1:02:05". That last value shows 3725 seconds formatted as working time.